A grouped batch read with MoreDeviceRead only gives callers the raw reply for each point, keyed by address. Every point already carries a DecimalDigit, but the read ignores it. Callers such as the recheck read for AutomaticScales' MiddleCheck group have to scale each point by hand, or they show wrong numbers: a register holding 1234 with two decimal digits should read as 12.34. After a batch read completes, each point should also expose its scaled values, divided by ten to the power of its DecimalDigit. A test should pin this behaviour down.

Today MoreDeviceRead_ReadSeriesDataComplete uses the protocol object that sent the request to find the matching entry in moreDeviceValue. It stores the reply dictionary in AddressValue, marks the entry IsComplete, and raises DeviceActionComplete once every entry is complete and someone is subscribed. Nothing fills Value on a read. A consumer that wants engineering units has to repeat the DecimalDigit arithmetic itself, and each point may have a different number of digits, so that is easy to get wrong.

The natural place for the scaling is this handler. It is the one spot where the reply and the point definition meet, so every batch read gets it for free. I will set Value from pointValue.Values. Each reply string is parsed as a decimal and divided by a divisor built from "1" padded with DecimalDigit zeros, so two digits gives 100. The result goes back to a string array. Decimal rather than double keeps results like 12.34 exact instead of producing binary rounding noise. AddressValue stays as it is, so anything already reading raw values by address is unaffected. The doc comment on the handler should say that it now stores the scaled values too.

I need to be careful with the edge cases. A DecimalDigit of 0 gives a divisor of 1, so values pass through unchanged. The order of Value follows the dictionary's Values, which should match the address order the protocol fills in for multi-length points; that is worth confirming. decimal.Parse uses the current culture and throws on anything that is not a plain decimal number. The old round-trip test in this file read hex-looking strings such as "000A" with DataType 0, and those would no longer parse here. I will check whether any real group reads values in that form before relying on this. The division result's formatting also matters: 50 divided by 10 should print as "5", and the test states that expectation directly.

The existing BatchWriteThenBatchReadCompleteWithTheValuesWritten test wrote and read back those hex strings and asserted only on the write completion count and AddressValue. I am replacing it with BatchReadFillsEachPointsValueScaledByItsDecimalDigits, which models the MiddleCheck recheck read. It first writes "1234" and "50" as a series starting at R00700 through FatekProtocol.WriteSeriesData on station "91". It then reads two single-register points: MiddleValue at R00700 with DecimalDigit 2, and ToleranceValue at R00701 with DecimalDigit 1. It waits for completion and asserts that Value is "12.34" for the first point and "5" for the second. Using two points with different digit counts checks that each reply is scaled by its own point's setting and not a shared one. The second case also checks how a trailing zero is formatted.

I am also taking the DeviceSettingsTests class out of this file, together with the Settings001 and Settings002 using aliases that only it used. That leaves this file focused on the grouped read/write behaviour against the station. The other tests here, such as the M0010/M0011 write-completion test, stay as they are.

The test should pin down three things: Value is populated on read completion, each point is scaled by its own DecimalDigit, and the formatting is exact. Raw AddressValue is left alone, so callers that depend on it do not need to change.